Several small faults in the MT2503 tool need fixing. A fix with differential quality (GGA quality indicator '2') is not counted as positioned, only '1' is. The end marker of a reply can be matched before its start marker. The user-command log overwrites the start of an existing file instead of adding to it. Serial replies that arrive over more than one read are cut short and carry stray NUL characters. Each of these shows users wrong results or loses log history.

Today the GGA handler sets IsPositioned and clears PositionLostCount only when Quality_Indicator is '1'. A differential fix ('2') counts as no fix, so the lost count keeps rising on a good fix. I accept '2' beside '1' and do not widen this to other indicator values. The marker search takes sInput.IndexOf(s_IndexOfByteLast) from index zero. When the end marker also appears before the start marker, the computed length is wrong or negative. Starting that search at intIndexOfByteFirst keeps the pair in order.

The log FileStream opens with OpenOrCreate and ReadWrite, which puts the write position at 0. Each new session writes over the front of the old log and leaves the old tail behind it. Append mode needs Write-only access, so I change both together and keep FileShare.ReadWrite as it is.

In the AT send loop, Recv fills byteArrayInput, and the code decodes the whole buffer every time, whatever Recv returned. sOutAT then holds only the latest read plus trailing NULs, and an earlier read that already held part of the reply is thrown away. The fix is to keep the count Recv returns and add only those bytes to sOutAT. The sibling loop in the other form gets the same fix. Since sOutAT now builds up across reads, I still need to check that it is cleared before each command's do loop. Otherwise text from the previous command would run into this one. A test should feed a reply in two reads and check that the marker is found in the joined text with no NULs.